Completing an interface child no longer lines up with the shared completion helpers on the completing master. Building secrecy-lev and repetition now expects more input than this class gives, so interface children fail to build or complete. Interface children should complete as before, with the same secrecy-lev, section and repetition values, so completed interfaces stay unchanged.

In the attribute branch of CblvCmpInterfaceChild, a "secrecy-lev" attribute is set from CreateStrSecrecyLev. It combines the custom segment's value with the child element's own value. Any other attribute there goes through CreateStrSection, and "repetition" goes through CreateStrRepetition with just the child element. The SpecFuns helpers on rpCompleting are probably gaining a parameter each, likely to serve other completers such as areas: a string for the secrecy level and a Boolean for repetition. Until this call site passes them, it doesn't match.

I want the neutral values, not new behaviour: an empty string for secrecy-lev and False for repetition. That is the same style the neighbouring CreateStrSection call already uses for its unused slots. I still need to open both helpers and confirm that "" and False really take the old path. If the new argument changes how values are merged or how repetition is built, this class should not pick that up by accident. Other callers of these helpers across the project probably need the same update, which I still need to check. A test should complete an interface child that carries secrecy-lev and repetition and check that both strings are identical to what they were before.